The loopback address validator in LabBoundary names its parsed Uri with the single letter `u`. That name is hard to scan in a long chained condition. Readers and maintainers want a descriptive name so the checks read clearly. Behavior, including the exception message, must not change.

Right now the method parses the value with Uri.TryCreate as an absolute URI into a local called `u`. It then rejects anything whose scheme isn't "http", whose host isn't literally "127.0.0.1", whose AbsolutePath isn't "/", or that carries user info, a query or a fragment. In those cases it throws InvalidDataException with the Chinese message. Otherwise it returns the parsed value. The one-letter name repeats across six member accesses in a two-line condition, which makes the checks hard to scan.

I'm renaming the local to `uri`, both in the out-variable declaration and in every use, including the return. It's a pure rename, so the logic, the order of checks, the thrown type and message, and the comment about literal host comparison and any port passing all stay the same. The variable is local, so nothing outside the method needs to change. Existing tests should still pass unchanged: "localhost" is rejected, any port is accepted, a non-root path fails, and query, fragment and user info each fail.